The scene serializers do not share one contract. Each subclass names its write and read overrides differently, and each writes values through different calls. The text-block writer in particular does not match the common base that the tree writer drives. Text blocks should serialize and read back through the same path as every other node kind, so scene documents stay consistent.

Right now the text-block serializer overrides WriteElement and ReadElement. The base ElementSerializer declares WriteProperties and ReadProperties, and the sized-shape, node and new quad serializers all use those names. Until the text block matches, it cannot override the base, and Serialize and Build cannot reach it. It also writes the z-order and fill style through WriteReference. The other properties go through the plain Write on Output(), and the other serializers are moving to that call as well. I rename both overrides and switch those two writes to Write, which leaves the markup writer to decide whether each value becomes an attribute or a property element. The z-order is still written only when it is non-zero, and the fill style only when it is non-null.

Whether this class already overrides ElementName, rather than some older name, still needs a look, along with whether ReadProperties reads the z-order and fill-style keys in the form Write now produces. The ordering rule matters here. An element's attributes must all come before its first property element, so I should check that the writes in WriteProperties respect it. A test should round-trip a TextBlock2 with a non-zero z-order and a fill style, then check that both come back. It should also check that a zero z-order and a null fill are left out of the output.